When the baseline graph rebuilds its user points, hover state from the previous set lingers. The X/Y hover labels and hover-point markers can stay visible, and reused pooled points can keep their highlighted color. A rebuild should start with no hover showing and every point unhovered.

The rebuild path clears userPoints and hides the pooled point objects under UserPointsContainer so that AddUserPoint can reuse them. Nothing resets hover state, though. hoveredUserPoints still holds references to the old points. LabelHoverPointX and LabelHoverPointY stay active, and the "HoverPointX"/"HoverPointY" graph categories keep their data. Because the pooled objects are reused rather than destroyed, a point that was highlighted keeps its Background image color when it comes back with a new index.

I'll reset hover state right before userPoints.Clear(). That means clearing hoveredUserPoints, deactivating both hover labels, and clearing both hover categories. I'll also set the Background image to UserPointsUnhoverColor inside AddUserPoint, so every reused point starts in a known state. I could instead restore the color when points are hidden, but setting it where points are handed out covers every path into reuse. A test should hover a point, trigger a rebuild, and check that the labels are hidden, the hover categories are empty, and every point has the unhover color.